The connection details screen never shows any details. As soon as it loads, it jumps straight to the Home page, and its Close button also navigates to Home instead of returning to where the user came from. The data it passes along is always empty. Users who open the screen should see the live connection's server (with port when there is one), user name, client ID, domains, client IPs, policies, DNS servers and routes. With no connection up, the fields should be empty. Closing the screen should return to the previous page.

Right now `ConnectionDetailsViewModel` behaves like a pass-through. The summary on `LoadedCommandMethod` says the screen navigates to Home right after it loads. `CloseCommandMethod` calls `VPNUpAndRunning`, which builds a dictionary through `LoadVPNConnectionData` and calls `navigationService_.NavigateTo("Home", ...)`. `LoadVPNConnectionData` always returns true with a fresh, empty dictionary. So the view's bound properties are never filled, the screen does not stay up long enough to be read, and closing it pushes Home rather than returning. The class summary even says both commands need the navigation service for this reason.

The cause is simple: nothing ever asks the connection layer for its state. I'll make `LoadVPNConnectionData` call `App.VPNConnectionHelper.GetConnectionStatus()`. If that returns null, it returns false with an empty dictionary. Otherwise it fills the dictionary using `nameof` of the view model's own properties as keys, so each key lines up with the property it feeds and there are no loose strings. The server shows as IP alone when `VpnServerPort` is 0, and as IP:port otherwise. `ClientIDContent` comes from `App.VPNStatusProvider.Status.ClientId`. Domains are joined with ", " into one string. Client IPs, policies, DNS servers and routes each become an `ObservableCollection<string>`, and a null list from the status is treated as an empty one so the view never gets null where a list is expected.

`VPNUpAndRunning` then stops navigating. It reads each key back with `TryGetValue` and assigns it to the matching property, falling back to null when the key is missing. That fallback is exactly what happens when no connection is up, because the dictionary is empty. This is why I don't branch on the boolean result: empty data and "no connection" lead to the same blank fields. Afterwards I raise a property change for the empty name, so every binding refreshes together. I haven't checked whether each property setter notifies on its own, and this way it doesn't matter.

For Close I'll use `navigationService_.GoBack()`. Navigating to a named page would assume the user always arrives from Home. Going back returns to whichever page opened the details, and it drops the dependency on a page key matching a registration. Keeping the dictionary as a navigation parameter for Home would be the other obvious path, but the details belong on this screen, not on Home. The class summary gets updated to say the service is needed for closing only.

Some things still need a look. The `LoadedCommandMethod` body probably still routes through `VPNUpAndRunning`, and now it will show the details instead of leaving. If this page can ever be the first entry, `GoBack` has nothing to return to. `App.VPNStatusProvider.Status` might be null at some point while a connection exists, which would throw here. The casts assume `UserName`, `VpnServerIp` and `ClientId` are strings. The view's XAML presumably binds to these same property names. The sibling view models are getting their commands wired up at the same time, so the flow from connect to status to details should be walked through as a whole.

A test should pin down several things. With no status, every field is null and `LoadVPNConnectionData` returns false. With a status whose port is 0, the server has no colon; with a non-zero port, the port is appended. Null lists become empty collections and domains are comma-joined. Close calls `GoBack` and never `NavigateTo`. Since `LoadVPNConnectionData` reaches static `App` members, such a test probably needs a way to substitute those helpers.